Saved personal stamps keep only name, size, angle and image. There is no format version or save time, so a later format change cannot be recognised and stamps cannot be told apart by age. Stored stamps should carry both, and stamps saved earlier must still load.

Today PersonalStamp is a positional record with five values: Name, Width, Height, Angle and Png. That is all a stored stamp file can hold. I want each file to also record its format version and when it was saved. I don't want to widen the positional parameter list, because every place that builds a stamp would then have to pass two more arguments. Instead I add Version and CreatedUtc as init properties. I also give the record a parameterless constructor that chains to empty defaults, so a deserializer can create the object and fill every init property, the new ones included.

Files written before this change lack both fields. They should come back with Version 0 and a default CreatedUtc rather than fail, so 0 effectively means "old format". The code that saves a stamp still needs a look so it sets Version and CreatedUtc. Tests should pin three things:
- A round trip keeps the version and the time.
- A JSON file without the fields still loads with its image intact.
- The parameterless default yields an empty Png, not null.